The mail test for an operator's push currently also exercises the take-all button: it collects the welcome mail's gift, checks the diamond count and dismisses the popup, and only then tidies. It should check the operator mail itself instead. The mail opens to be read, tidying clears it, and the welcome mail, which still holds a gift, stays. The test then depends on nothing that has no bearing on the operator's push.

Right now the test opens the operator's maintenance mail and reads its content. It then clicks systemgetallbtnobj, expects "Attachments received.", DDLabel "130" and "Mails 1/50", and closes the InformWindow. Only after all that does it press TidyBtn and expect "Mails 0/50". The take-all step belongs to the welcome gift, not to the operator's mail. It ties this test to the gift's diamond amount and to the popup flow. Other tests nearby are being trimmed in the same spirit, with steps that stray from their subject dropped.

I'll drop the take-all step and go straight from closing the MailContentWindow to tidying. Because the welcome mail still holds an attachment, tidying should leave it, so the count after tidying is "Mails 1/50" rather than 0. The existing DoesNotContain check on the maintenance mailTypeLabel still pins down that the read operator mail is gone. The comment above the test needs rewording so it says tidying clears the read mail while the gift-holding welcome mail stays. The notice and platform-notice parts of the test stay as they are.